Some of the Facebook handling code in SocialManager is awkward to read. The access token is declared as null and then assigned on the next line. A parsed birth date is called `birthday2`, right next to the raw string `birthday`. The invite dialog's type string is held in a variable called `dialog`. Please tidy these so the code reads clearly. Behaviour must stay exactly the same.

Three small spots make this code harder to follow than it should be. In the login callback, `token` is declared as null and then immediately set from `FacebookAndroid.getAccessToken()`. Nothing happens between the two, so I can fold them into one initialized declaration. In the user-data handler, `birthday` is the raw string from `data["birthday"]` and `birthday2` is the nullable DateTime that `UtilScript.ParseFBDate` returns. The "2" suffix says nothing about the difference, so I'll rename the parsed value to `birthDate`. In the invite method, the `dialog` variable holds the type string "apprequests" that gets passed to `FacebookAndroid.showDialog`, not a dialog, so `dialogType` describes it better.

All three names are locals, so the renames stay inside each method. The age arithmetic, the null check, the rejection of ages that are `<= 0` or `> 150`, and the parameters dictionary all stay as they are. I'm not going to restructure the age calculation or the null comparison, because that would go beyond a clarity pass. Runtime behaviour doesn't change, so there's nothing new to test. A compile check and a quick run through login and invite should be enough.